The file verification rule in FileVerificationRule fetches the OneDrive token by casting the project view model to a data-helper interface. That path fails whenever the project view model is missing. The rule should get the token from the file model it is checking, using the project's drives and the model's identifier.

Today the getter takes ModeleAVerifier?.ObjetSource and walks GetProjetVM(), casts the result to IProjetDataHelper, then calls GetTokenOneDrive with the project's Drives and the model's Identifiant. The null-conditionals suggest a null model is tolerated, but they do not protect the call. If the project view model is null, the call on the cast result throws. The token also depends on a view-model layer that a file check should not need. I prefer to ask the file model's own local access for the token, through GetModeleFichier(), which probably already exists on this rule. I pass ModeleAVerifier.ProjetDataDC.ObjetBinded.Drives and ModeleAVerifier.ObjetBinded.Identifiant. That way the data comes from the bound objects and not from ObjetSource and the project VM.

I drop the misleading null-conditionals. A missing ModeleAVerifier or project data context now fails plainly, and I still need to check that callers always set them. It is also worth checking whether any other code reads the token through the old project-VM path. A test should confirm that the token matches the drive linked to the model's identifier, and that it is returned without a project view model.